Two things go wrong in the ZENNODOR flow-health calculation when the settings move away from the defaults. With a start month early in the year and a short dry season, such as March with a four-month dry season, the high-flow-season volume score covers the wrong months and takes in dry-season months. Design flows refined over several passes also do not settle where they should. The high-flow season should run over the months that follow the dry season. Refined design flows should have monthly 25th percentiles close to the requested design flows. Without both fixes, scores and minimum-flow designs for these settings cannot be trusted.

In `CalculateZENNODORScores` the first month of the high-flow season is `startMonth - (12 - drySeasonLength)`. When that is zero or below, the code falls back to `startMonth + (12 - drySeasonLength)`, which is not the same month wrapped into range. Take March with a four-month dry season: the raw value is -5. The fallback gives 11, so the eight-month window runs November to June and covers March through June, the dry season. The correct wrap is to add 12, which gives 7, so the window runs July to February. I'll make that the fallback. Not every case that reaches the fallback is affected, since with a six-month dry season the two branches agree, but for this example the two branches give different months.

In the design-flow refinement, `ref25MaxPctDist` grows by twelve entries on every pass. The distance it feeds, `ref25PctDist[i]`, still reads `ref25MaxPctDist[i]`, which is always the first pass's percentiles. Because of that, each later pass corrects against stale numbers. It should read the current pass's block at `12 * ntimes + i`. I'm keeping the list as it is rather than resetting it each pass, because the rest of the method probably relies on the history it holds.

The tests should hold both of these in place. For the season fix I'll build a reference cut from March to February and a copy with March to June set to zero. Scoring each against the reference with start month 3 and dry length 4, the HFV values should come out identical, since the dry-season change must not touch the high-flow season. LFV should fall for the lowered copy. For the refinement I'll request design flows at 0.8 of the monthly means, call `CreateDesignFlowTS`, and check that each month's 25th percentile of the result lies within 0.9 to 1.1 of its target. Other fixes are going in alongside these, to time-series conversion, the Haines class and the FFI combo box. Their tests live elsewhere, so this file only covers the scoring and design-flow behaviour.